The rounding helper in the roller record analysis code is named as if it keeps one decimal place, but it actually keeps two, which is what the database values and the speed conversion expect. This misleads anyone reading or extending the temperature and speed statistics, and a sibling analysis service has the same mismatch plus a doc comment that calls the operation truncation when it rounds. Please make the helper's name and its description in both places match what it really does. Reported numbers must not change, and all temperature, speed and baseline values should stay exactly as they are.

The helper in this file is called FormatFloat1, but its body multiplies by 100, pushes the result through Convert.ToUInt32 and keeps two decimals. The inline comment says database values keep two decimal places. KmHToMMin also goes through it, and its own comment says the m/min result is rounded to two decimals. The name is the only thing that says "1". Every temperature figure on the DTO goes through this helper: the send and back baselines, and the slide, anti, and finish max/min/avg values. So does every speed that KmHToMMin converts. A reader who trusts the name will think temperatures are reported to one decimal place, and that is wrong.

The fix could go two ways. The name could be made true by changing the body to keep one decimal. Or the body could be left alone and the name changed. The first option would quietly alter every stored and displayed value. It would also break the KmHToMMin comment and its example, where 3.6 km/h gives 60 m/min at two decimals. It would shift the baselines that CalculateMax, CalculateMin and CalculateCount compare against. Two decimals is clearly the intended precision, so I am renaming to FormatFloat2 and keeping the behaviour. I am not extracting a shared utility right now, because the goal is only to make the name honest, with no change in behaviour.

The other analysis service has its own private copy with the same misleading name. It uses it for the up and down T temperature and speed, so it gets the same rename. That copy's summary says it "truncates" to two decimals. Convert.ToUInt32 on a double rounds to the nearest integer instead of truncating, so I am changing the word to "rounds" and keeping the note about overflow. I also need to check that no other class, reflection-based caller or test refers to FormatFloat1 by name. Both copies are private, so it is probably only these call sites. The summary above this file's FormatFloat1 is worth rereading too, to make sure it doesn't also claim one decimal or truncation.

None of the edge cases change, because the arithmetic is the same, but they should be kept in mind. Negative temperatures or speeds make Convert.ToUInt32 throw an OverflowException, and so do values whose scaled form goes beyond the UInt32 range. Rounding at the midpoint follows Convert's rule, which probably means ties go to even. Floating-point representation of val * 100 can also push a value that looks like a tie to one side or the other. The DefaultIfEmpty() calls mean an empty segment produces 0 and not an exception, so the helper still sees a plain 0 there.

This is purely a rename inside this class and its copy in the other service. The DTO properties, the Calculate* helpers and the unit conversion factor all stay as they are. Each call site has to be switched over so none still uses the old name. The compiler will catch any that are missed, since the old method will no longer exist.

A test should pin down that results stay the same, not that they improve. A temperature with a third decimal should come out rounded to two places, not truncated and not cut to one place. That covers both the old misleading name and the old "truncates" wording. KmHToMMin(3.6) should return 60. An empty direction segment should give a baseline of 0. A case with a negative input should document that OverflowException is still thrown, so nobody later mistakes that behaviour for something the rename introduced.